On the counters settings page, and on similar settings panels elsewhere, an item can switch itself off without anyone unticking it. Each item's start and end boxes, and the ignore boxes for program name and number, grey out to follow the item's enable flag. That part is right. But when the controls become disabled for some other reason, such as the surrounding container being disabled, the item's enable setting in the configuration appears to be turned off as well. The configuration should change only when the user ticks or unticks the check box. The greying-out should follow the setting and never write back to it.

Right now every item on this page (work offset, diameter offset, length offset, tool number, line label, line number, program name, program path, program number and part ID) binds three things to the config. The start and end text boxes are bound to their values. The enable check box's Checked is bound to the matching Enable flag. The start and end boxes' Enabled is bound to that same flag. The two ignore boxes follow the same pattern, with EnableProgramName and EnableProgramNumber. Every one of these bindings uses DataSourceUpdateMode.OnPropertyChanged, the Enabled ones included.

For Text and Checked that mode is what we want, because the user edits those and the edit should reach the config straight away. For Enabled it is wrong. OnPropertyChanged makes the binding push the control's Enabled value back into the data source whenever it changes. A control's Enabled also reflects its parent, so I expect that disabling a containing panel raises EnabledChanged on the text boxes. The binding then writes false into EnableWorkOffset, EnableToolNumber and the rest. From there the check box, which is bound to the same property, unticks itself. The item ends up switched off in the saved configuration even though the user never touched it. The comment above the work offset bindings states the intent: Enabled follows EnableWorkOffset. That describes a one-way relationship, but the binding is two-way.

The smallest fix that matches that intent is to keep the Enabled bindings and set their update mode to DataSourceUpdateMode.Never. Formatting still flows from config to control, so the boxes still grey out as soon as the flag changes. Nothing flows back. I could instead drop the Enabled bindings and set Enabled by hand in CheckedChanged handlers. That spreads the logic across event handlers, and it would no longer follow changes made to the config from code. Changing only the mode keeps every item's binding block identical in shape, apart from the one argument. The Text and Checked bindings keep OnPropertyChanged. The explicit ProgramNameIgnoreTextBox.Enabled and ProgramNumberIgnoreTextBox.Enabled assignments before binding can stay as they are, since they only set the starting state.

The same pattern of an Enabled binding with OnPropertyChanged exists in other panels. These include the two OPC UA security group boxes bound to UserEnabled, the Fanuc spindle/head/side numeric box, the per-row state, variable, start and end boxes, the comment program number box and grid cells, and the error and no-response rows. I am applying the same change to all of them so that no panel can still write a disabled state back. Some of those panels pass false for formatting instead of true, and that can stay. Other panels in the project probably have the same pattern too, and they still need a look.

There are a few edge cases. For the grid rows, Enabled is bound to an entry's own Enabled property. Writing back there would flip the entry itself, so those rows need the fix just as much. Items whose rows are hidden through the Set...Visibility methods only change Visible, so they are not affected either way. I also need the check box to keep working while its boxes are disabled. It has no Enabled binding, so it does.

A test should bind a config with an item enabled, disable the parent container, and then assert that the Enable flag and the check box are both still true. It should then clear the flag through the check box or the config and confirm that the start and end boxes become disabled. Setting it again should re-enable them. A similar check belongs on the ignore boxes and on one grid row.